When a channel's peak limiter dialog is opened, it does not show the stored settings. The sliders can keep stale values, and the Bypass state is never read from the table. The dialog should reflect the channel's saved limiter configuration exactly.

Right now, DataToView only calls InvalidateVisual on SliderThrd, SliderRatio, SliderHold, SliderRelease and SliderKnee. That repaints the sliders but gives them no value. Thrd, Ratio, Hold, Release and Knee are plain properties with no change notification. If the bindings read them before LoadConfig ran, the sliders stay at those earlier values. LoadConfig also leaves Bypass alone, so it keeps whatever it held before instead of taking the value from lx10_peak[ch].

I could add INotifyPropertyChanged to the properties, but that is a wider change. The compressor dialog is getting the same treatment, which is to assign each slider's Value directly from its property. For consistency I do the same here. Bypass becomes peak.Bypass != 0, so any nonzero value counts as bypassed.

One thing still needs a look. Setting Slider.Value probably raises ValueChanged handlers. If those write back to the device while loading, that would send unneeded commands, and it should be checked.